The text state dump lists every signboard and house it can find, including ones that are hidden or not currently on screen. That makes it misleading and inconsistent with how the dump reports other things. Only signboards and houses that are actually visible should be reported, so the dump reflects what a player can see.

The dump builds its signboard and house sections from `Components<T>()`. That helper walks `Loop.Objects()`, calls `GetComponent<T>()` on each object and keeps every non-null result, with no regard to visibility. The signboard loop partly compensates: it skips a renderer that is disabled or whose material alpha is at or below zero. The house loop has no filter at all, so stale or hidden houses show up, with their "(live)" marker when `prior == 0`. The project probably already has a `Visible<T>()` helper for this kind of query, so I'll use it for both loops rather than add visibility checks inline.

Once both loops switch, `Components<T>` has no callers left and I'll delete it. I'm keeping the signboard's renderer-enabled and alpha checks, because `Visible<T>` probably doesn't look at material alpha. I still need to confirm that `Visible<T>` accepts these component types and returns something enumerable. A test should confirm three things: a hidden house or signboard is left out of the dump, a visible one is listed with its position, and a visible house with `prior == 0` still gets the "(live)" tag.